UploaderForm has to spell the disconnect hook's type as OnBeforeUnload.OnBeforeUnload, because the type shares its name with the container around it. The name reads oddly, and inside Mivoto.Util.Resume2 the bare name would not resolve to the type. The form should be able to use the type by its plain name, with behaviour and injection unchanged.

UploaderForm keeps a readonly onBeforeDisconnect field and takes it through the constructor with [KeyFilter("onBeforeDisconnect")]. Both places write the type as OnBeforeUnload.OnBeforeUnload. The outer OnBeforeUnload is probably a namespace with a class of the same name inside it. That is why a short name fails: the compiler finds the namespace before it finds the type. The fix is to make the type reachable as plain OnBeforeUnload. Adding a using alias in each file would only hide the clash and leave the doubled name in place for every other caller. Once the type resolves on its own, the field and constructor parameter here just drop the qualifier.

The KeyFilter key and the parameter's position stay the same, so keyed registration in the container should still match. Other files that use the doubled form, and the registration itself, still need a look so they compile against the new location. A test should confirm that the container still builds UploaderForm with the keyed "onBeforeDisconnect" instance, not a default one.